Loot tips in dungeons show the wrong drop odds when a table lists another loot table defined on an earlier row. That nested drop ignores its own row's weight and count, which skews the odds of every sibling drop. Each drop should weigh by its own row, whether the table it names is defined earlier or later.

When `LootMgr` loads the sheet and a row's `loot_drop` already names a table in `s_resLootInfos`, it adds that `ResLootInfo` directly to `info.drops`. The row's `count` and `weight` are never read, so the entry carries the nested table's own values rather than the row's. Drops naming a table defined on a later row become a `ResEndNode` with the row's values, so the outcome depends on row order. The query path has the same flaw: once it resolves a node by name, it writes `itemInfo` back into `info.drops[i]` as a cache, which replaces the node and drops its weight for every later lookup.

I'll make both cases store a `ResEndNode` with the name, count and weight read from the row, and stop writing the resolved table back. Every lookup then pays a name search, but weight belongs to the row, not the table, so a shared table object can't hold it. A table that reaches itself still recurses without end. The test should define `gem_loot` first, then give `stage_loot` a `gem_loot` row of weight 3 and a `rune_b` row of weight 1, and check that `GetLootDropRatio("stage_loot", "rune_b")` returns 2500.